The cargo domain service no longer builds cleanly against the reworked data-access layer. It still imports namespaces the code probably no longer needs, and its `DbType` references may now resolve ambiguously. It should compile again with no change in behaviour.

The service file imports `TelriDor.Dapper`, `JalviTec.Lq`, `JalviTec.ORM.Data.Orm`, and the domain `IServices` and `Localization` namespaces. It also imports `System.Data`, `TelriDor.DbConnection` and the framework namespaces. Other services in this module are being moved to the same footing: stale Dapper and JalviTec imports are dropped, and `DbType` is pinned to `System.Data.DbType`. That pinning suggests another imported namespace probably also exposes a `DbType`, so the bare name becomes ambiguous. I will delete the unused imports and add a using alias for `DbType`. I prefer that to qualifying every parameter type in the body, because the alias leaves the method bodies untouched and matches the sibling files.

Before deleting `IServices`, `Localization` and the `JalviTec` namespaces, I still need to check that nothing in the class uses them. If the class implements an interface from `IServices`, or uses a localized message or an ORM attribute, that import must stay. The other files also rename call arguments, such as `cmdType` to `commandType`, so I should check whether this file makes similar calls. The main check is that the module compiles, and that parameters built with `DbType` still carry the `System.Data` enum values, so the generated SQL parameters are unchanged.